The multiplayer enemy controller is hard to read because of its naming. Its player loops use a one-letter variable `o`. The SyncTheEnemy and takeRemoteDamage handlers take a parameter spelled `@params`, which needs an escape prefix because `params` is a C# keyword. The sync message string is declared as null and then assigned on the next line. I want this file tidied to match the naming cleanup happening in the sibling enemy and destructible-object scripts. Behaviour must not change: targeting, sync messages, remote damage and XP awards should all work exactly as before. The point is easier maintenance of the multiplayer code.

This controller loops over TargetList in several places. Start picks the nearest player using a large starting TargetDistance. The update path occasionally re-picks when a closer player exists and builds an "x|y|z|" message. The two death paths send GainXP with 25 to every player. Every one of these loops names its iteration variable `o`, which tells the reader nothing, since each entry is a player transform. The network handlers SyncTheEnemy and takeRemoteDamage both receive a string called `@params` and split it on '|'. The verbatim `@` prefix is only there because `params` is reserved, and it looks odd next to ordinary names.

Nothing here is broken. The need is readability and consistency with the other enemy script, which is getting the same treatment: its loop variable becomes `player` and its sync parameter becomes `parameters`. I use the same names here so the single-player and multiplayer controllers read alike. I could pick something shorter, or rename `tokens` too, but matching the sibling matters more than local taste. `tokens` is already descriptive, so it stays. I also fold the `string message = null;` declaration into its string.Format initialisation. The null is overwritten immediately and never read, so the split declaration only adds noise.

Edge cases are about not disturbing anything. Renaming a method parameter does not change the message contract. The handlers are called through messaging by method name, not by argument name, so SyncTheEnemy and takeRemoteDamage keep their exact names and casing. I must leave the comparison in the re-targeting loop alone. It still compares against the TargetDistance left from the last pick, so a switch happens only when someone is strictly closer. I also make sure `player` does not shadow a field or another local in any of the methods where I introduce it. The "did not recieve valid data" log text stays as it is, because I don't want to change output in a pure cleanup.

Nothing else has to change in step for this file. The parameter names are internal, and callers refer only to method names. The remaining parts of the file, such as the tokens-length check of 4 and the damage parsing, stay as they are.

A test should pin the behaviour that the renames must not move. Given two players at different distances, Start should target the nearer one. SyncTheEnemy with a well-formed four-token string should set Target to the named object. A string with the wrong token count should only log the error. takeRemoteDamage should still parse its tokens the same way and reduce hit points as before. On death, every entry in TargetList should receive GainXP with 25. The outgoing sync message should still begin with the invariant-culture "x|y|z|" prefix.